The paper source 1, paper source 2 and envelope settings sent to the printer over telnet arrive wrong whenever the built string contains a character above 0x7F. That includes the 0xFF bytes and any source or envelope value of 128 or more, which reach the host as '?'. As a result the printer gets the wrong setting. These three messages need to reach the host byte-for-byte exactly as they are built, with each character sent as the single byte of its value.

In ProcessCmd, the three settings are built as strings. Each one is m_chVar, then the variable name, then m_chVarValue, then the value cast to char, for example (char) bPpr1. Each string is converted with Encoding.ASCII.GetBytes and sent through telnetClient.SendDataAsync. The comment above the first send already names the problem: ASCII turns every character above 0x7F into '?'. So any 0xFF byte, and any value of 128 or more, is lost. The strings are assembled correctly; the fault is only in how they become bytes.

What I need is an encoding in which every char from 0 to 255 maps to the byte with the same value. Latin-1 (iso-8859-1) does exactly that, one byte per character, so I'll use Encoding.GetEncoding("iso-8859-1") at all three sends. I'll rewrite the comment to say the bytes now reach the host as built. UTF-8 won't work because it turns high characters into two bytes. Building byte arrays by hand would mean reworking all three message builders, and the strings are fine as they are. Anything above 0xFF can't occur here, since each value comes from a byte cast.

I also need to look at whether other sends in this method, such as the 899 support one, carry high bytes too. Those probably stay pure ASCII, but I should confirm. A test should capture what SendDataAsync receives for values like 0x7F, 0x80 and 0xFF. It should check that each char maps to one byte of equal value and that the message length does not change.